Theme colours for the table header, its text, and the dashed column-resize and column-selection pens are looked up through the AppContext2.Current2() accessor. The rest of the UI is moving to a single, consistently named way of reaching the shared application context. This table should use that accessor as well, so no caller depends on the old method. Rendering and theme behaviour must stay unchanged.

In ThemeChanged, this table rebuilds _headerCellBrush, _headerCellTextBrush, _columnResizeSelectedPen and _columnSelectionPen from the current theme colours. Each is reached through AppContext2.Current2().ThemeColors.Colors. The same call pattern recurs in other controls, including the account-selection grid, the IPO calendar and the gainers/losers panel. Those are being switched to AppContext2.Instance, so this file has to move too. Otherwise it keeps depending on Current2() and blocks cleaning that accessor up. I am doing a straight substitution, not caching the context in a field. Caching would change lifetime semantics if the instance is ever replaced. The existing pen settings (widths 2 and 1, dash style) and the colour properties read stay the same.

I assume Instance returns the same object Current2() did. That needs a check in AppContext2 before relying on it, because any difference would show up as wrong colours after a theme switch. Every other Current2() caller in the project also needs a sweep. The test should pin down that after ThemeChanged the header brushes and both pens carry the TableHeaderBackColor, TableHeaderForeColor and QuickTable_ColumnResizeActiveColor values of the active theme.